The SM project's source files carry many stale `using` directives for namespaces they no longer reference, including cross-assembly ones such as ZENROVIO.Base.Enums and CYSAREX.DataAccessLayer. They clutter headers, raise analyzer warnings and hide the real dependencies. The files should import only what they actually use, with behaviour unchanged.

This adapter file, in namespace ZalveZa.SM.Adapter, imports namespaces that nothing in the file appears to use: ZalveZa.RefPermission, ZalveZa.SM.SelectionUIBase, ZalveZa.SM.Enums, ZalveZa.SM.Common, ZalveZa.SM.Common.ODSource, ZalveZa.SM.SNManage, ZalveZa.SM.ProcessForm, ZENROVIO.Base.Enums and ZalveZa.SM.BLForm. The same kind of leftover imports sit across many files in the project, so I'm treating it as one sweep and not a per-file fix. I'm trimming only the unused directives and keeping the ones still needed, such as ZalveZa.SM.SNForm, ZalveZa.SLDBAction and ZalveZa.ConfigData. I'm not touching any code or project references, since dropping assembly references would need a separate check.

The risk is a directive that looks dead but resolves something. It could supply an extension method, a type used only in another partial class file, or a name that would otherwise be ambiguous, as with both ZENROVIO.Base.Enums and ZENROVIO.Base.Enum. The check is that the whole solution builds cleanly with no new errors or warnings. Runtime behaviour should not change.